The camera gizmo script still reads its settings through the old `camera` shortcut property. Newer Unity versions have removed that shortcut, and so the script no longer compiles. The same goes for the arm scripts that use `rigidbody`. The gizmo should still draw the perspective frustum, or the orthographic box, in the scene view as it did before, and it should restore the previous Gizmos colour and matrix afterwards.

Right now `OnDrawGizmos` reads fieldOfView, orthographicSize, farClipPlane, nearClipPlane, aspect and orthographic through the `camera` member. That is one of the deprecated component shortcuts on MonoBehaviour and is gone from current engine versions. The fix is to fetch the Camera with `GetComponent<Camera>()` at each access. I could cache it in a field or a single local instead, which the repeated lookups clearly suggest. But this runs only in the editor gizmo pass, and I want a mechanical one-for-one swap that matches the `rigidbody` to `GetComponent<Rigidbody>()` change in Arm1 and Arm2. The drawing logic and the colour and matrix save and restore stay exactly as they are.

One edge case is a GameObject that has no Camera. That was already a failure before, and `GetComponent` returns null the same way, so nothing changes there. A test should pin down two things on the stage camera. The first is the perspective DrawFrustum call, with fov 60, far 1000, near 0.3, aspect 1 and x scaled by aspect. The second is that switching to orthographic gives a wire cube centred at z 500.15 with depth 999.70. It should also check that Gizmos.color and Gizmos.matrix come back unchanged.